On the mobile tree detail form, tree comment sources are only kept when viewing the previous (establishment) visit. They should instead be kept for the current visit, as BaseStation's tree list does, so comments entered while working the current visit attach to the current tree.

When the current row changes, the handler calls UpdateTreeCountText and then keeps a single CommentSource whose Commented is a TreeDetailVm, retargeting it to CurrentTree. That block only runs when oldRowIndex >= 0, the grid has rows, and SiteVisitSequence equals SiteVisitSequence.Previous. So the tree comment entry exists only while browsing the previous visit's trees. On the current visit, where users actually record comments, no tree comment source is maintained. That contradicts BaseStation, which keeps these sources for the current visit.

The fix is to test for SiteVisitSequence.Current instead and to update the comment so it says the same thing. The rest of the logic stays as it is: the oldRowIndex guard, the RowCount check, the null check on CurrentTree, and the single-entry lookup through SingleOrDefault. A test should confirm two things. First, changing rows on a current-visit form adds or retargets exactly one tree CommentSource. Second, a previous-visit form no longer gets one. Other places that add or remove this source based on the visit sequence probably need a look too, so they match.